Karts built without a spoiler currently break. The part list, asset initialisation, bounds calculation and mesh gathering in KartBuild all assume a spoiler exists, so a spoiler-less configuration throws instead of assembling. Karts should work whether or not a spoiler is fitted. A missing spoiler should be skipped wherever parts are collected, measured or combined, including LOD loading.

Right now KartBuild treats spoiler like the four wheels. It adds it to the parts list, calls spoiler.InitAsset(), encapsulates spoiler.GetBounds() into kartBounds, and in the mesh-filter gathering it reads spoiler.animControl to decide between all child MeshFilters and just one. With no spoiler assigned, each of those dereferences fails. The fix is to guard every use with a Unity truthiness check (if (spoiler)), which, like == null, also counts a destroyed object as absent. I'll split the mesh branch into "spoiler present and no animControl" and "else if spoiler" so that neither path runs without one. Making spoiler mandatory would be the wrong fix, because spoiler-less karts are the case we want to support.

While I'm in the rear mesh loop I also want to fix the spoilerHelper skip. It compares child.gameObject against rear.spoilerHelper. Since the loop iterates Transforms, comparing child directly matches the helper if it is held as a Transform, which it probably is. That needs confirming. Downstream, KartLod.LoadKartPartLod dereferences part.lods, so it needs a null-part early return as well. A test should build a kart with no spoiler and check that bounds, the part list and mesh combining complete without errors. A second test should confirm that the spoiler helper's mesh is excluded when a spoiler is present.